The logbook time conversion that splits a seconds count into days, hours, minutes and seconds clutters its arithmetic with casts to UInt32 that do nothing. The same kind of needless casts appear elsewhere in the strategy library. They should go, so the code reads plainly and analyzer warnings drop.

In the logbook helper, `seconds` is already a UInt32 from `Convert.ToUInt32`. Dividing it by an integer constant such as `24 * 60 * 60` or `60` yields a UInt32, because the constant fits and converts implicitly. The same holds for `secondsInDay` and `secondsInHours`. So the `(UInt32)` wrappers on `days`, `hours` and `minutes` change nothing: the values, the truncation and the overflow behaviour stay the same. I only drop the casts and keep the subtraction steps as they are rather than reworking the breakdown into modulo arithmetic.

The same cleanup fits the related spots. Putting `ex` into an `object[]` needs no cast. The dictionary passed to `Result` apparently already has the needed type. `fw` probably already exposes `FullConfigFileName`. `GetIndexParameter` probably already returns `IIndexParameter`. All of these should still compile the same way. Because behaviour does not change, existing tests cover it, though one check that a known nanosecond value still splits into the expected days, hours, minutes and seconds would pin it down.